Some of the data-access code in this entity class is harder to read than it should be. In the log-query builder, a scratch integer is declared at the top of the method and reused across several switch cases for no reason. In the method that copies an installation row, the value written to the ChangeViaPanel column sits in a local called currentConfiguration, which suggests a different meaning. GetDiffGram uses a query variable with a stray "2" suffix even though it has only one query. Please tidy these names and locals so the code reads clearly, with no change in behaviour.

In the log-query method, `tmpint` is declared before the try block. In the 'T', 'U' and 'L' cases it receives `int.Parse(theQueryData[i].Substring(1))` and is then copied straight into the `Value` of the matching SqlParameter. The variable carries nothing from one case to the next and is read only once, right after it is assigned, so it only adds lines. Assigning the parsed result directly to `logLvl.Value` or `userID.Value` does the same work. The boxed int ends up in the parameter either way, and if `int.Parse` throws it still throws inside the same try block. Once no case uses it, I can delete the declaration.

In the installation-copy path, the reader's third column is cast to int and concatenated into the INSERT as the value for `ChangeViaPanel`. Calling that local `currentConfiguration` misleads anyone reading it, because it sounds like a configuration identifier when it is really the panel-change flag or count. Renaming it to `changeViaPanel` makes it match the column it fills. The query text that results is the same character for character.

In `GetDiffGram`, `theQuery2` is the only query string in the method. The suffix hints that there was, or should be, a first query, which there is not. The name `theQuery` is already used for the same purpose elsewhere in the class, so I'll use it here and change both the assignment and the `SqlCommand` constructor. Before renaming I want to confirm nothing else in that method already declares `theQuery`. Its locals are `dataReader`, the query string, `theCommand`, `retHolder`, `dbMgr` and `param`, so there is no clash.

I'm keeping this to renames and the removal of a dead local. I'm not restructuring the switch into a shared helper or touching how the queries are built. A helper for the three parse-and-assign cases would save little, since each case differs in parameter name and SQL fragment, and it would widen the review for a cleanup that is meant to be behaviour-neutral. These are local names only, and they all look like method-scoped locals, so probably nothing outside this file depends on them. A quick search for the old names is still a sensible check.

No new behaviour is introduced, so a test only needs to confirm equivalence. For the log query, given inputs with 'T', 'U' and 'L' prefixes, the command text and each parameter's name, type and int value should match what was produced before, and a non-numeric suffix should still raise the same exception path. For the installation copy, the INSERT should carry the same ChangeViaPanel value read from the source row. For `GetDiffGram`, the select text and the `@TimeMatch` DateTime built from the ticks should be unchanged.